The tests for the main form and the record list cover opening each list, but nothing checks the error paths. Two are missing: pressing View with no row selected, which should show "Please select a record.", and a failing database query. That query should show the database's message and make the data call return false. Without these tests, regressions in that feedback go unnoticed.

The Ui helper now fails a drive as soon as an unexpected MessageBox tops the stack. So the error messages the program raises can only be checked by answering them on purpose with a step and then reading Ui.Messages. For the list, I open the doctor list through ViaList with "btnDoctorMaster", click btnView on frmManageRecord with no row selected, answer OK, and assert that the first message is exactly "Please select a record.". I use the doctor list because the other tests already drive it.

For the database path I call clsDB().ADO().GetData with a query on a table that does not exist, run it inside Ui.Drive, answer the box with OK, and assert that the call returns false. I start the flag at true so a false result means something, and I add System.Data for DataTable. I assert only that the message contains "nosuchtable". The lowercase form is probably what the server reports, and the full wording is the server's and may change.